Nothing today checks what happens when a parent already linked to every student in the packet taps Link Student. That screen should still open for Maria, who is linked to both students, even with nobody left to pick. Otherwise a regression there could go unnoticed.

In this test class, OpenPacket sets up a phone. The tests tap through screens and use Expect to assert on rendered text, such as "picker : 2". Maria, under Household Parents, is linked to both of the packet's students. So when Link Student opens for her, the candidate list comes out empty. Nothing in the suite currently exercises that path. An empty picker is the kind of boundary where a screen might fail to render or refuse to open, and I have not yet checked how the screen code handles it.

I'll add a Fact that opens the packet and taps "Household Parents". It then expects "entry: Maria", taps "tap: Link Student" and expects the "== Linked Student ==" header. Asserting the header only pins down that the screen opens. I won't guess at exact picker text for an empty list, because that wording belongs to the screen code. The summary comment records why Maria is the chosen case.